Setting voltage and current on the N8330 host before the first good poll sample has arrived throws an exception. The set should still go through in that case, because users may set values right after connecting, before any poll has succeeded.

PutSetVI reads FCapData.IsON to decide whether to write C_RCA_DLRange before writing the voltage and current setpoints. FCapData is only created and filled where a good poll sample is assigned, so before that it is null and the IsON read throws. The existing comment even says so. I'm adding a null guard to the range-write condition so that, without a captured sample, the range write is skipped and the VSet/ISet writes still happen. I'm also updating the comment to match the new behaviour.

Another option is to create FCapData eagerly, for example in the constructor. But a default TRXTimeSlice would report some IsON value that was never measured, and the range write would then depend on made-up state. Skipping the write is more honest. The cost is that the range isn't written on any set made before the first good poll. A test should call PutSetVI before any poll and check that no exception is thrown, VSet and ISet are written, and the DLRange write is not attempted.